The price targets tool's label menu offers Simplified, Complicated and Off, but the tool has no setting that holds that choice. The menu and the drawing code have nothing consistent to read or write. Labels should default to simplified, follow the menu, and disappear when Off is picked.

Today the tool class exposes `LabelView` (of type `LabelViewType`) and `LabelPosition` (of type `LabelPositionType`). The enum next to it, with Center, Left and Right, is probably the position type. The tool view, though, compares and assigns `LabelView` against `BilletView.Simplified`, `Complicated` and `Off`, and checks `LabelPosition` against `LabelPlacement.Start`/`End`. Neither of those seems to exist on the tool. I don't want to overload `LabelView`, because it already means something else.

So I'm adding a separate `Billets` property of a new `BilletView` enum, defaulting to Simplified. The view's draw guard, the three checkable menu items and their setters all have to use it. The position checks need to move to `LabelPositionType.Left` and `Right`, and the Start/Middle/End comment should be brought in line with that. Serialization and cloning of the tool probably need a look so the choice persists. A test should pin down four things: the default is Simplified, each menu action sets the matching value and its check mark, Off suppresses label drawing, and Left and Right still anchor the label at `minX` and `maxX`.